The spot editor starts new rows with hard-coded literals for fuzziness and the under-white and under-colour percentages, separate from the defaults the stored spot definition uses. If either side changes, new rows quietly disagree with saved spots. Fresh spot rows should always follow the definition's defaults.

Right now SpotViewModel initialises _fuzziness to 15, _underWhitePercent to 60 and _underColorPercent to 40 as bare numbers. These are the values a new, unsaved row shows, and they are meant to match what SpotDefinition treats as its defaults. Nothing ties the two together, so editing one place leaves the other stale. I want the view model to read the defaults from SpotDefinition. Keeping a second set of constants on the view model would leave the same duplication in place. The same kind of cleanup is under way in other places, such as DeviceDefaults for DPI and transparency threshold, PreviewSettings bounds and the request schema. So this follows that pattern and does not invent a new one.

SpotDefinition probably needs public constants for these values if it lacks them, and its own initialisers should use them too. I still need to check whether SpotDefinition really uses 15, 60 and 40, so the rows' behaviour does not shift without notice. The initialisers write the under-percent backing fields directly and skip the 0..MaxPercent clamping in the setters, so each constant must itself fall inside that range. A test should check that a new SpotViewModel reports Fuzziness and both under-percentages equal to the SpotDefinition defaults.